The MultiTrans terminology provider factory claims every terminology provider URI, even ones that belong to other providers. Opening the provider's settings dialog can also crash when no parent form is found. It should claim only its own URIs, and the settings dialog should open without a crash.

Right now `SupportsTerminologyProviderUri` returns true unconditionally. The host probably asks each registered factory whether it handles a given URI, so this factory answers yes for everything, and could take over URIs meant for other providers. I want it to accept only URIs whose scheme is "multitrans", matched case-insensitively since schemes are case-insensitive. A null URI should return false rather than throw. A test should cover "multitrans:" in mixed case (accepted), another scheme (rejected) and null (rejected). I should still check that the URIs this provider builds really use that scheme.

The second issue is in the code that opens `OptionsView`. `GetParentForm()` can return null, and then `.Handle` throws before the dialog is shown. The existing comment already notes this. The smallest fix is a null-conditional that falls back to `IntPtr.Zero`, so the window simply has no owner, instead of bailing out or searching for some other parent. The `ShowDialog` result handling stays as it is, with a dialog closed without a result still counting as not changed.